The AutoSave interval shown in the settings is not acted on. The add-in's startup creates no Inventor backend and runs nothing that reminds the user to save. OnSettingsChanged is empty, so changing the interval has no visible effect. The interval should drive a save reminder that starts with the add-in. A changed interval should apply at once rather than after a restart, and the reminder should stop cleanly when the add-in unloads.

Right now the add-in class starts the theme watcher, the licence gate and the update check, then builds the pages. Nothing in that startup consumes the AutoSave interval. OnSettingsChanged has an empty body. Its comment claims the interval and logging take effect through the settings they read, but for the interval nothing reads it. Logging does read its own setting, so that part of the comment is fine and should stay.

My plan is to create an InventorBackend over _app at startup, after the update check and before the pages are built, and to hand it with _settings to a new AutoSaveReminder held in a field. Building both in the add-in means they live as long as the add-in. The backend wraps Inventor access, so the reminder probably doesn't need the raw Application. For live changes, OnSettingsChanged calls _reminder.Reconfigure(). That is simpler than having the reminder subscribe to settings itself, since the home page already reports every change through that callback. I'll rewrite the comment to say the interval applies at once and logging reads its own setting.

On unload, the reminder is disposed and nulled before the window manager and theme shut down, and _backend is nulled too, so no timer can fire against a released Inventor object. The null checks cover a settings change that arrives before startup finishes or after shutdown. Tests should check that Reconfigure picks up a new interval without a restart and that Dispose stops further reminders. Whether an interval of zero should mean off still needs a look in the reminder itself.